The code that fills a Gantt node's data array writes to slots by bare number: 2, 5, 7, 9, 25, 57, 61, 63 and so on. Nobody can tell from a line such as writing to slot 61 what it holds without a separate lookup. Several files address the same slots the same way, so one wrong number quietly puts a date or a grouping key in the wrong field. Every slot access should be readable by meaning, and consistent across the files that share the layout. What the chart displays must not change.

Today the node-building code fills an object array, p_tabNode, by literal index. The dates go into slots 1, 2, 5, 57 and 58, and the planned duration into 3 and 4. The setup duration goes into 61. The start markers go into 27 to 30, their size into 32, the end marker into 31 and its size into 33. Grouping and projection codes and labels use 7, 8, 9 and 10, the calendar code uses 6, the "to plan" flag uses 25, and the projection id uses 63. The comments carry part of the meaning, such as "field 61" or "field 63", but the code itself says nothing about what a slot is. The colour-greying routines in other files use the same layout, with 16 for the main bar colour and 34 to 43 for marker colours.

The cause is simply that the layout is implicit. Many routines index the same slots, in plain arrays and through set_DataField on record nodes. Nothing ties them together except everyone remembering the same numbers. A typo such as 9 for 10 compiles and runs, and only shows up as a wrong label in the chart.

I want one named constant per slot: NODE_DATE_DEBUT_TACHE, NODE_DATE_FIN_TACHE, NODE_COD_GROUPEMENT, NODE_LIB_PROJECTION, NODE_DUREE_REGLAGE, NODE_COD_PROJECTION_ID, the marker date and size names, and the NODE_MAP_* colour slots. Every file that touches the layout should use them. The constants have to live somewhere all these files can reach, and each must carry exactly the value of the literal it replaces. I could add small typed accessors per field instead, but the code also passes the slots to set_DataField with a short argument and casts the values in place. A constant keeps every call site the same shape and changes no behaviour. The other files pass NODE_MAP_TACHE to set_DataField without a cast, so the constants probably need to be short, which still indexes an ordinary array. The loop over 17 + i for the line colours stays as arithmetic for now.

I am keeping this change free of behaviour changes. Every condition and value stays as it is, including the two branches on Commencer that store the same start date and the later unconditional writes to the start slots. The 7-day margins on TimeScaleStart and TimeScaleEnd, the "#" placeholder, the " [*]" suffix and the order of the writes also stay. The order matters: the projection id in the NODE_COD_PROJECTION_ID slot is built from the final grouping and projection keys, so it must still be computed after those keys get their suffix and placeholder. While I am here, the single-id overload of Ajoute_Projection_Xgantt can pass a new one-element list straight to the list overload instead of going through a local variable.

The main risk is a wrong mapping, which is why every literal needs checking. Similar pairs are easy to swap: 7 and 9 against 8 and 10, 27 to 30 against 31, 32 against 33, 57 and 58, and 1 against 2. I also have to find every remaining numeric access to this layout in the files not yet converted, including the set_DataField((short)2, ...) style calls, so the project does not end up half named. The existing comments that cite slot numbers can stay as a cross-reference.

A test should fill a node array for a known task and check the values by raw position. The start date should land in slots 1, 2 and 57 and the end date in 5 and 58. Slot 61 should hold the planned, actual or larger setup duration depending on the task state, with 0 when the layer is hidden. Slots 7 and 9 should fall back to "#" when blank, and slot 63 should match the id built from them. That confirms the constants for those slots equal their old literals.